The tool-geometry control in bribeTix changes the tool's stored data when it shouldn't. Opening a tool, or re-checking its values against the dropdown lists, can overwrite the saved tip width, tip radius and tip offset with whatever the dropdowns happen to show. Checking "Other" copies a dropdown radius that may not be the tool's real one. Unchecking "Other" shows dropdowns that don't match what gets saved. Typing a non-number in a dimension box can crash or save bad data. The saved values should always be what the user sees or entered.

Right now the three dropdown handlers, cboTipWidth, cboTipRad and cboInsertWidth SelectedIndexChanged, always do two things. The tip-width and tip-radius handlers also record the index and fill the next dropdown in the chain. Then they write the selected value into TipWidth, TipRad or TipOffset and, through _ToolDefForm, into the row. Those handlers also fire when the code fills or selects the dropdowns itself, during InitializeFieldsAndImages and the matching loops in ValidateComboBoxes. So just loading a tool can overwrite its stored values with a dropdown entry, even one that only matched partly.

My fix is a private isSyncing field. InitializeFieldsAndImages raises it before PopulateCboTipWidth. ValidateComboBoxes raises it at the start and lowers it at the end, so the flag is clear again once initialisation finishes its validation. In the two chained handlers I check the flag after the index assignment and the PopulateCbo call, not at the top. The cascade that fills cboTipRad and cboInsertWidth still has to run while syncing, or the later dropdowns would be empty or stale. Only the write-back is skipped. Unhooking and rehooking the events around these blocks would drop that cascade too, so a flag fits better. cboInsertWidth fills nothing downstream, so its guard goes first.

OtherCheckboxChanged has two gaps. When Other is checked, it copies cboTipRad.SelectedValue into TipRad without checking anything. If the stored radius had no match, that replaces the real value with whatever entry is selected. I'll copy it only when ComboBoxesValid is true; otherwise the text box shows the existing TipRad. When Other is unchecked, the method calls ValidateComboBoxes and then forces ComboBoxesValid to true. Without a full match, the dropdowns appear but the row still holds the free-entry numbers. In that case I'll call the three handlers myself, in chain order, tip width, then tip radius, then insert width. The order matters because each one refills the next dropdown, and the insert-width handler reads cboTipWidth's selection to work out the offset. isSyncing is already false at that point, because ValidateComboBoxes clears it, so the handlers do write. After that I set _TipRadIdx and _InsertWidthIdx to the current selections so those fields agree with what is displayed. How other code uses those fields still needs a look.

The Leave handlers for the text boxes write to the row whenever isLoaded is set. txtMthInsertWidth_Leave calls Convert.ToDouble on two boxes and throws on anything that isn't a number. I'll require double.TryParse to succeed before the write in each one. For insert width, both boxes must parse, and the parsed numbers are used for the offset. A bad entry then leaves the row as it was, with no exception. One caveat: TryParse uses the current culture, while elsewhere the code parses with Utils.TextToDouble. I should check the two agree on decimal separators, or valid input could be ignored.

There are edge cases to keep in mind. The handlers cast SelectedItem to Tuple<string, double>. If a dropdown is left with nothing selected when Other is unchecked, that path would still fail, so I need to confirm the populate methods always leave something selected. Also, if ValidateComboBoxes exits early through an exception, isSyncing stays raised and later user picks would stop saving.

Tests should cover these cases. Loading a row whose radius or widths aren't in the lists must leave the row untouched. Checking Other without a match must keep the original TipRad in the text box. Unchecking Other without a match must write the displayed dropdown values, including the offset, into the row. Entering text like "abc" in any dimension box and tabbing away must neither throw nor change the row.